The car selection screen, CarsHolder and CarsContainer gate the Predator and Chaos cars on bare achievement numbers 6 and 7. A reader can't tell which achievement each number means. The gates should name the achievement they check, and the unlock behaviour should stay the same.

In CarSelectionScreen, the purchase check for selection index 14 calls SaveLoad.Instance.AchievementsCompleted(6), and index 15 calls AchievementsCompleted(7). Only the info text next to each check ("defeat Predator", "defeat Chaos") says what 6 and 7 mean. CarsHolder and CarsContainer use the same two numbers to choose the grade-1 car pool, with 7 taking precedence over 6. A comment in CarsContainer even has to call them "achievement 7" and "achievement 6". If the numbering shifts, the places that use it could quietly drift apart.

I'll replace the literals with (int)EAchievements.Predator and (int)EAchievements.Chaos in all three classes. AchievementsCompleted still takes an int, so I need the cast and don't have to change its signature. I still need to confirm that Predator maps to 6 and Chaos to 7. If it does, behaviour stays exactly the same. A test should confirm that a save with only achievement 6 can buy index 14 but not index 15.